The dashboard's silent refresh of prices and ingredient statistics is throttled, yet the refresh itself never happens. The throttle timestamps move forward but no data is fetched again, so the prices and ingredient or ABO figures stay stale. Both silent refreshes should actually reload their data from the server.

In the price branch, once the activity `ep0` is found, the code only pushes `_ekp0PrseUpdated4EKL0ViewModelRefreshStmp` forward by `DASH_SILENT_WSTPRSES_REFRESH_DELAY`. In the ingredients branch, after `prd4` is found, it resets the ABO flag with `setABOSelectedOnServerYet(false, false)` and pushes `_prd4aboViewModelRefreshStmp` forward. Neither branch starts any work. The throttle is therefore armed on every pass that finds the activity while nothing is reloaded. That is the whole bug: the refresh call is missing after the timestamp update.

I'll call `executeStartTask` on each activity. It takes the food app and `currentInstance().getPrepareServerTransaction()`, with `true` as the third argument, which I take to mean silent, plus two null callbacks. That is probably the same start path the activities use elsewhere, so I'm not adding a new loader. The call goes inside the found-activity block after the timestamp, so the throttle still applies and nothing runs when the activity is missing. A test should check that a second pass within the delay does not start another task.